The converters that turn internal punches, employees and tips into their WCF counterparts read each entity's GUID by casting the object to IEntity. The entity interfaces don't promise GUID, so an implementation that isn't also an IEntity compiles fine and then fails with an InvalidCastException partway through a conversion. The comments even warn callers about this. The data-access code that sets GUIDs on supervisor overrides, fingerprint templates and system info uses the same cast. GUID should be reachable directly on these entity types, so the mistake is caught when compiling and the warnings can go.

Today AsWCFTip, the employee converter and the punch conversion each get the GUID with ((IEntity)x).GUID.ToString(). Their comments say the argument must implement IEntity, and the punch one adds "or the cast throws InvalidCastException." The rest of each object initializer reads fields straight off the interface: EmployeeID, RecordedOn, TipCode, TransactionID and others. GUID is the only field that needs a runtime cast. That tells me the cause is the type hierarchy. GUID lives only on IEntity, and the punch, employee and tip interfaces probably don't inherit from it, or implementers hide it behind an explicit implementation.

I'll fix this at the type level and not by guarding the cast. An "as IEntity" with a null check would just swap one bad outcome for another, such as an empty GUID going out over the wire. If the entity interfaces expose GUID, most likely by deriving from IEntity, then x.GUID compiles and the InvalidCastException can't happen. The converters then read pInternal.GUID, eInternal.GUID and iTip.GUID directly, and I drop the IEntity caveats from the comments. The remarks about the non-null EmployeeID and about both GUIDs being sent as strings stay, because they are still true.

The same cast pattern shows up on the write side in the DAL services: ((IEntity)mySystemInfo).GUID = Guid.NewGuid(), and the reader code that fills supervisorOverride.GUID and fingerprintTemplate.GUID. I'll change those to direct assignment in the same pass. That means the system-info, supervisor-override and fingerprint-template interfaces need a settable GUID too. If an interface declares its own GUID member instead of inheriting IEntity's, the two members could be ambiguous or hide each other. I still need to check that each concrete class satisfies a single GUID property. A null argument still throws NullReferenceException as before, and a null GUID column still maps to Guid.Empty.

A test should build each kind of entity with a known GUID and check that PunchGuid, EmployeeGuid and TipGuid equal that value's ToString(). A DAL load test should confirm that a null GUID column gives Guid.Empty and that a stored value round-trips.